The guild boss test only checks the path where the player has no token: the "not enough" tip shows and no attack request is sent. Nothing checks what happens when the player does hold a token. The test should also cover that case. The attack has to go out, and the result screen has to show the damage dealt and the fight reward. It has to hide the kill reward when the boss survives and close on a tap. That way a regression in the boss fight flow is caught.

The test now gives no token, clicks "bossmodel", waits for the WENWUPAI_NOTENOUGH tip and asserts that nothing is sent on message 2380. Then it closes the boss screen. I want the happy path in the same place, while the boss screen is still open. So I push an inventory update that gives one 40172 and wait until RoleItem.GetPlayerCommodityCount reports it. Then I use the existing Answer helper to click the boss and reply with SC_WenWuBoss_Battle, kill=false and hurtNum=1200. That shows the request really goes out once a token is held. The result screen is probably the GuildDatiResult UI, loaded from ui/guild_wenwuresult.xml. I'll check that "damage_num" reads 1200, that the first "rewardlist" row's "etext" is "x20", and that "killrewardlist" is not visible, since this wasn't a kill. I'm inferring the x20 from the fight reward config, so it needs a quick look.

Closing is the tricky part. The result panel probably ignores taps for a short time after it opens, so an immediate tap might do nothing. I'll wait a bit over two seconds of wall-clock time with a Stopwatch inside RunUntil, then tap near the bottom of the screen and wait for the instance to go away. Last, I set the token count back to 0 so the later steps, the close button and the SC_WenWuTime reset, start from the same state as before.